Character prefabs are loaded in a separate pass over the character sheet, well after the selection images are built and after the road is created. Each character's prefab should be loaded together with its selection image, so the set and order of loaded characters always match what the character menu shows.

Right now the setup loop creates one model per row, parents it under `main.m_CharImgGroup`, and activates only the first. Much later, after the `BoxDirect` hookup and the road setup, a second loop walks `Sheet("chardata")` again and calls `Prefab("Prefab/Character/" + resourcesid, null)` for each row. That gives two independent walks that have to agree on the same rows. If the first loop's source is filtered or ordered differently, which I still need to check, the loaded prefabs drift from the displayed images. The character prefabs are also interleaved oddly with the road and item loading.

I'll call `Prefab` for the character inside the existing loop, using the same `row`, right after the model is set up, and drop the later chardata loop. That ties each prefab to exactly the rows that get an image. I'm not adding a filter to the second loop, since that would still leave two walks to keep in sync. Item prefabs stay where they are, and `Awake` is still sent afterwards to all scene behaviours, so the loaded characters still get initialised. A test should check that every character shown in `m_CharImgGroup` has its prefab loaded, with none extra, before `Awake` runs.